In the group migration form, pushing groups fails when no source domain has been chosen. The tree then only holds "(empty)" placeholders, and checking one and pressing push should simply migrate nothing. Separately, a group whose type is "All" or "ALL" is shown under the "all" branch but created in the "sec" organisational unit. Both paths should behave sensibly and agree with what the tree shows.

The `GroupsAndMembers` list is declared without an initialiser, so it stays null until a source is loaded. When no source domain is chosen, the tree gets "(empty)" children under "all" and "sec", and the push handler walks the checked nodes of both branches. For each one it probably loops over `GroupsAndMembers`, which throws on a null list. I'd rather start the field as an empty list than add null guards wherever it is read. An empty list lets every loop run zero times. A test can pin this down: with only an accepted domain configured, open the groups form, check each branch's first child, click `btnPushGroups`, and assert that the first branch's first child is still "(empty)".

The second issue is the orgUnit choice. It compares `item.GroupType == "all"` exactly, while the tree building matches case-insensitively, and the existing comment even admits the mismatch. So an "All" group sits under the "all" node but is sent to `AddGroup` as "sec". Lowercasing `GroupType` before comparing brings the two into line, and I'll update the comment to say so. A null `GroupType` would now throw, so I still need to check how items are filled.